KML export needs to honour the user's placemark ordering choice. Waypoint placemarks should come out alphabetically, reverse-alphabetically, in route order, or left in their stored order, depending on which option is selected. When track output is switched off, the file should still make clear that tracks were left out, and how many. Users pick these options to get a predictable Google Earth layout, so the written file has to match what they chose.

`CKML.writeKML` takes the conversion table, the GPX data and a target path and returns a `CGPX8.Status`. It reads its behaviour from shared `Settings` flags: `KML_PMS_A2Z`, `KML_PMS_Z2A`, `KML_PMS_Route`, `KML_PMS_None` and `KML_OUT_Tracks`. I want all four orderings and the tracks switch to show up in the written document. They need to be pinned by a test, and I still need to check the writer's ordering path for each flag. In the output, the first `Folder` under `Document` holds the waypoint placemarks and the third is the tracks folder. When tracks are off, I expect the tracks folder to still be written, named "Tracks skipped 1", rather than dropped.

The awkward case is "None". With garmin.gpx as loaded, stored order could easily match one of the sorted orders, and then the test proves nothing. So I take "Start" out of `wptColl` and re-insert it before "Camp`. That makes stored order read Start Camp Lot, which differs from A2Z (Camp Lot Start), Z2A (Start Lot Camp) and route order (Lot Start Camp). One theory with four data rows covers all of this. I run `transGPX` and set `toSetName` to "KML Google" as the other save tests probably do. Because `Settings` is global state, every flag goes back to its default in a Finally block, so a failure cannot leak the settings into other tests.